The workflow step screen (WDTUI) cannot be opened with anything handed to it. It has no constructor that takes command arguments, and its load, commit and timeout-field-enter handlers are not wired to their events. Opening it from the workflow header screen's Detail, or by a "workflow:step" id, shows nothing useful. The workflow header button is declared but never created.

The screen should open on the first step of a workflow passed to it, or on the step an id names, and fall back to a blank step otherwise. Its load, commit and tab-switch behaviour should then work as intended. This should match how the sibling screens now open.

Right now WDTUI declares miniWorkFlowHeader as a WithEvents Button but never creates it. The Load handler inserts that field into _specButtons, so the list would get Nothing. WDTUI_Load, CommitCommand and KryptonTextBox_Enter have no Handles clauses, so none of them run. As a result the navigator setup, the header button, commit routing and the switch from General to Timing on entering TimeOutKryptonTextBox are all inert. There is also no way to pass a workflow or step in when the screen is launched.

The other screens (BIVUI, WBIUI, FCAUI, FCVUI, CMMUI, TMLUI) are getting a constructor that takes velvatixCmdArgs. Each starts from a blank business object, uses args.BO when it is the matching type (all but TMLUI, which takes only an id), and otherwise loads by args.ID, logging any failure through TextLogger. I'll follow that shape here.

The difference for WDTUI is what gets handed on. The header screen's Detail passes a WHDInfo, not a WDT. In that case I keep the workflow in _whd and _whdCode and look up its steps through WDTInfoList.GetWDTInfoListByWHD. If a first step exists I load it with WDT.GetWDT(first.WfCode, first.WfStep); a workflow with no steps keeps the blank WDT. Otherwise, for an id, WDT.GetBO takes the trimmed "workflow:step" string. A bad or missing id stays blank and the error goes to TextLogger, so a bad id never makes the screen fail in its constructor. Unlike the amend-style screens, I don't add an open-in-amend flag, because this screen is a detail view reached from the header rather than an amend of a handed-on object.

I'll create the header button inline, named "WorkflowHeader", so the insert into _specButtons holds a real control. I'll also wire Handles Me.Load, Me.onCommandCommit and TimeOutKryptonTextBox.Enter. I should check that the designer file doesn't already attach these handlers, or they would fire twice. Tests should pin down four cases:
- a WHDInfo with steps opens its first step, and one with no steps stays blank;
- a valid id loads that step;
- a malformed id logs the error and stays blank;
- entering the timeout box while on General switches the tab.